The system journal view can end up showing messages that belong to an earlier request. When the journal is reset (for example, page size changes and the cache is cleared), a background fetch that was started before the reset can still finish afterward and append its old portion to the freshly cleared cache. The result is mixed or duplicated entries and wrong paging. After a reset, only results from fetches started after that reset should reach the cache, and the cache should be updated on the UI thread.

Today, the reset path waits on `_asyncResult.AsyncWaitHandle` if one is pending. It then clears `_cache`, sets `_currentPageFirstMessageIndex` to 0 and stores the new `_pageSize`. `getNextSystemJournalMessagesPortion` runs in the background. It sets the UI culture, fetches and filters messages, and calls `addNextPortionToCache(journalMessages, true)` directly. Nothing ties a finished fetch to the state it was started for. A fetch whose result lands after a reset, probably because the wait does not cover every path that starts a fetch or because delivery to the cache is not complete when the handle is signalled, still appends to the new cache.

I plan to add an integer `_requestGeneration`. The reset path increments it with `Interlocked.Increment` right before clearing the cache. The fetch reads it with `Thread.VolatileRead` at its very start. When the portion is ready, a new wrapper marshals itself to the UI thread through `syncInvoke.AsyncMarshalToUIThreadIfRequired`. Once on the UI thread, it calls `addNextPortionToCache` only if the captured generation still equals the current one. Because the comparison happens on the UI thread, it is ordered with the reset, assuming the reset also runs there, which I should confirm. I prefer this token over cancelling or lengthening the wait, because it simply discards stale results wherever they come from.

A test should start a fetch, reset before it completes, then let it finish, and assert the cache holds only post-reset data. A second test should confirm that a normal fetch with no reset still adds its portion.